The project selection code uses vague, partly French variable names. The local lists `liste` and `ar`, and the form constructor parameter `arProject`, give no hint of what they hold. Readers have to trace each use to learn that one list holds project names and the other holds project folders. The names should say what the lists contain, and behaviour should not change.

The method walks the `projects` dictionary. It puts each key into `liste` and each value into `ar`, then passes `liste` to `SelectProjectForm`. The comment says the dialog shows only the keys and that folders are looked up after it closes. So `liste` holds project names and `ar` holds the matching folders, in the same order. The `SelectProjectForm` constructor takes that list as `arProject` and stores it in `projectList`. None of these names tells the reader any of this. I will rename them to `projectNames` and `projectFolders`, and rename the constructor parameter to `projectNames` so it matches the caller. `projectList` and `fenetre` stay as they are for now to keep the change small.

This is a rename only, but `ar` is probably used again further down, where the folder is looked up after OK. Every use there must be renamed too, or the code will not compile. No behaviour changes. A test should check that picking a project still returns its folder, and that Cancel still returns an empty string.